The routine that adjusts stock for an order's items accepts a direction, but every caller only ever takes stock away. Stock is given back on a separate path, which adds each item's BlockedAmount back. Calling the routine with a positive direction would raise stock without touching BlockedAmount, so the two paths could drift apart. The "variant, else product" stock lookup is also written out twice. I want taking stock to be the routine's only job and returning stock to go only through the blocked amounts, with both paths finding the stock holder the same way.

Today `updateStore` takes a `sign`. When the sign is negative it records `BlockedAmount = Amount` on the item, looks up the variant or else the product, adds `sign * Amount` to the stored "Amount", clamps at zero under `DecreaseStore`, and saves. Both callers, order creation when `model.UpdateStoreAmount` is set and adding a single item to an existing order, pass -1. The release loop further down does not use this routine. It walks items with a positive `BlockedAmount` and adds that amount back. So the positive branch of `sign` is dead and also risky: it would add stock while leaving `BlockedAmount` as it was, which breaks the rule in the doc comment that what an order takes stays blocked by its item.

I will drop the parameter rather than fix the positive branch. Returning stock already has one correct home, driven by `BlockedAmount`, and a second way to do it would only invite mismatches. Now `updateStore` always sets `BlockedAmount` and always subtracts `Amount ?? 0`. The clamp and the early return for `OrderStoreActionType.None` stay as they are. That means under `None` the blocked amount is still not set, so release still adds nothing back, just as before. I will also pull the lookup into a small static helper used by both `updateStore` and the release loop. Its `??` needs a cast to `ElvavexContentWrapper`, because the variant and product lookups return different types. The behaviour matches the old two-step null check, and items without a stock holder are still skipped in both places.

`updateStore` is `protected virtual`, so any override elsewhere will stop compiling with the new signature. Overrides and other callers in derived services still need a look and must be moved to the new signature. The doc comment gets reworded to say the routine only takes stock.

Tests should pin down several things. Creating an order with `UpdateStoreAmount` lowers the variant's "Amount" by the item amount, and lowers the product's amount when there is no variant. Each item's `BlockedAmount` equals its `Amount`. `DecreaseStore` stops at zero, while the other non-None action may go negative. `None` leaves the stock and `BlockedAmount` untouched. Adding an item to an existing order takes stock the same way. Releasing an order restores exactly the blocked amount on the same variant or product, so that taking and then releasing stock ends at the starting value whenever no clamping happened.